When the configuration list has no "IXVELIOMobileCenter" entry, UpdateConfig throws on indexing. Because the method is async void, the caller cannot observe that exception. A missing entry should instead leave reporting unconfigured without crashing. Waiters on the semaphore must not be left blocked.

Right now UpdateConfig looks up the "IXVELIOMobileCenter" entry with FirstOrDefault. On the next line it runs the same lookup again and indexes ["version"] straight on the result. If the entry is absent, FirstOrDefault returns null and the indexing throws. The method is async void, so the exception escapes rather than reaching a caller. The semaphore is also probably never released on that path, so anything waiting on it would hang. The doc comment states that a missing entry throws.

I'll check appCenterConfg for null right after the first lookup. On null I release this.semaphore and return, so reporting stays unconfigured and waiters move on. I'm keeping the duplicate lookup for the version as it is and only guarding the entry point. I'll update the doc comment to describe the new behaviour. A test should give a config without that entry and check that no exception is raised and the semaphore becomes available. It's worth a look whether the null-config branch releases the semaphore too.